This form's code is cluttered with leftovers that make it harder to read and review. Several methods create an empty DataTable only to overwrite it on the next line. String expressions are wrapped in conversions they don't need. A thread start uses an unnecessary wrapper, and one statement ends in a stray double semicolon. Similar clutter exists in the other forms and the data layer. I'd like these spots tidied so the intent is obvious at a glance, with exactly the same runtime behaviour: same bindings, same icons, same ranking thread.

In this form, the binding methods for projects, keywords, search engines and preferences all follow the same pattern. Each declares `DataTable dt = new DataTable();` and then, before ever using it, assigns the result of a call such as `FetchProjectList()`, `FetchKeywordsByProject()`, `SearchEngineList()`, `PreferenceList()` or `ProjectList()`. The first table is never used. It gets allocated and thrown away, and a reader has to check whether it matters. The fix is to declare each variable at the point of the call. Every declaration stays in the same block as before, so nothing that uses `dt` afterwards loses scope.

The method that starts ranking is slightly different. It declares `dtSearchEngine` near the top and assigns it only after the loop over `dgvSearchEngine` rows has built `SelectedIds`. I want to move that declaration down to the `SearchEngineList(this.SelectedIds)` call. Before I do, I need to confirm the loop body never reads `dtSearchEngine`, because moving it would break that. In the same method, wrapping `GetRankResponse` in an explicit `ThreadStart` before passing it to `new Thread` adds nothing. `GetRankResponse` takes no parameters, so passing the method group resolves to the `ThreadStart` overload rather than `ParameterizedThreadStart`. The thread that gets stored in `tRank` and started is the same.

The icon cell-formatting handler calls `Convert.ToString` around `clsAppConfig.SearchEngineIcon + ...Cells["iconname"].Value`. That expression is already a string, because concatenating a string with an object produces a string. A null cell value becomes an empty piece either way. So passing the concatenation straight to `File.Exists` and `new Bitmap` changes nothing. There is also a stray `;;` after `oControl.GetType()` in the reflection-based setter, which is just noise.

The one edit that needs real thought is `Convert.ToInt32(cboProject.SelectedValue.ToString())` in the project selection handler, which I'd turn into `Convert.ToInt32(cboProject.SelectedValue)`. The line just above already converts `SelectedValue` that way to set `this.ProjectID`. `Convert.ToInt32(object)` handles both a boxed integer and a numeric string, so when the value is present the result is identical. The only difference appears if `SelectedValue` were null. The old form would throw on `.ToString()`, while the new form yields 0. That code sits inside `SelectedIndex > 0`, and the earlier line would already have quietly produced 0, so this probably never comes up. Still, I'm noting it rather than calling it impossible.

The same leftovers appear elsewhere, and I'll clean them in the same pass so the codebase reads consistently. Another form has the identical `Convert.ToString` around the icon path. The keyword form has throwaway tables, `ToString()` on values that are already strings from `OpenFileDialog` and `FileInfo`, and `Convert.ToString` on `ColumnName`. The project form also builds a `frmHome` instance that is never used. The user data method initialises `intCount` before assigning it. The image resize code casts an int to float twice when one cast on the dividend already forces float division, and it has another `;;`. None of these should alter behaviour.

There is no new behaviour to test, so what a test needs to pin down is that nothing moved. For this form, that means the project combo, keyword list and search-engine grid still populate from the same calls. Search-engine icons still render, or fall back, for present and missing files. Choosing a project still fills `lblProjectURL` and the keyword list. Starting a rank run still launches `GetRankResponse` on a background thread. Because this is WinForms code, a manual run through those screens is probably the practical check, together with a clean build.